The device window's code is cluttered with noise that makes it hard to read and review. Null checks on the product info objects and the connection factory cast to object first. The upload/download confirmation dialog is built with explicit delegate wrappers and casts of null. The window is cast to its own base type when set as the dialog's owner. Sibling files are getting the same tidy-up. The code should read plainly, in the idiomatic style, with no change in behaviour: connection loss, saving, re-reading product info and reconnecting must all work exactly as they do now.

Today every null test on this.ProductInfoV4, this.ProductInfoV3 and connectionFactory is written as (object)x != null. One copy carries a comment explaining why: the cast forces a plain reference check and skips any == overload on the product type. These checks guard real logic. They decide whether to call LostConnection from the connection loop. They decide whether the save path reads product info as V4 (flag false) or V3 (flag true). They decide which version is re-read and reprocessed after a write. They decide whether connectionFactory.Disconnect is called in the disconnect and reconnect handlers. So dropping the cast is only a pure tidy-up if nothing about the result changes.

That stated reason is the one thing I must check before writing x != null. If the product info classes or the connection factory type define their own operator == or !=, the plain comparison would route through it and could disagree with a reference check. The commonest way that happens is an overload that treats an "empty" instance as equal to null. I still need to look at those type definitions. My expectation is that they are plain reference types with no operator overloads. In that case the compiler emits the same reference comparison either way, and the cast and its comment are pure noise. If I do find an overload, I keep the cast at that site rather than change behaviour.

The dialog construction passes new Action<bool, bool>(UploadConfirm), new Action(DownloadConfirm) and similar wrappers, plus (Action)null twice. Method group conversion makes the wrappers redundant as long as each method's signature matches the parameter type. The null casts only matter if the UploadDownload constructor has an overload where an untyped null would be ambiguous or would bind to a different parameter type. I need to confirm there is a single matching constructor before passing bare null. Setting Owner = (Window)this is a widening cast on a class that is already a Window, so it can go.

I prefer this narrow clean-up over something broader. One option is switching to is null or is not null. Another is restructuring the V3/V4 branching into a shared helper. Either would touch more lines and invite behavioural questions in code that talks to hardware. The sibling files are getting the same kind of edit: Convert.ToInt32 on bytes becomes implicit widening, ex.Message.ToString() becomes ex.Message, and a redundant (short) cast goes away. That suggests the goal is consistent noise removal, not redesign. The surrounding comments about the V4/V3 read flags and the post-write re-read stay, since they explain real behaviour.

Edge cases worth keeping in mind: the disconnect handler checks connectionFactory != null twice in nested branches, and both checks keep their meaning. The Dispatcher.Invoke lambdas reading ProductInfoV4 still read the field at the moment they run, which is unchanged. The else-if ordering, with V4 tried before V3, is kept everywhere. Nothing else in the file should need editing. Other files referencing these members are unaffected, since no signatures change.

Because behaviour should be identical, a test here mainly needs to pin down the branches. With only V4 product info set, a save reads with flag false and goes through ProcessProductDetailsV4. With only V3 set, it reads with flag true and uses ProcessProductDetailsV3. With neither set, neither path runs. Disconnect and ReconnectDevice should call Disconnect only when a connection factory exists. The confirmation dialog should still receive the right callbacks in the right positions, with the two null slots left empty.